The test install fixture can only drive the installer's /Silent path, so there is no test of the /EasySetup path on a network device. I want to cover it: the cloud-support value read from the device, and the BrBOCSwitch entry written to the launcher ini. Without this, regressions in easy setup go unnoticed.

SilentInstall in the fixture mirrors App.Application_Startup's silent path. It builds a fresh UiSelectedParameter, sets the model and, for a network device, the IP address. It always sets Param.silent to true and never touches Param.easySetup. So a test has no way to ask for the /EasySetup branch, which sets easySetup instead of silent. I will add an optional easySetup argument that defaults to false. Existing callers then keep the /Silent behaviour unchanged. When the argument is true, silent is false and easySetup is true, matching the command-line switch rather than setting both flags.

I am not writing a separate EasySetupInstall method, because the rest of the setup (interface, deviceInfo, feature lists) is shared. The device-select step that reads bocSupport stays with each test through the BeforeFeatures hook. The new test should call SilentInstall with an IP address and easySetup set to true, expect 0, and check that the launcher ini's TOOL/BrBOCSwitch entry holds the BrBOCSwitch.exe path with /Mfinfo set to the model interface key.